The ArmyLabel class is hard to read. Its locals have generic names that say nothing about what they hold: `service` and `service2` for the game and player-controller services, and `component` for the scale modifier. In the active-empire getter, for example, you have to trace each `GetService` call to know which `service` is which. The names should say what each variable holds, so the label's binding, mouse-cursor, selection and unit-change logic can be read at a glance. Behaviour must stay exactly the same: the same lookups, the same assertions, the same scale values and the same event wiring.

Right now ArmyLabel looks up several services through `Services.GetService<T>()` and keeps each result in a local called `service`. Where a second lookup is needed, it is called `service2`. The active-empire property gets IGameService, asserts it is non-null, gets IPlayerControllerRepositoryService from `Game.Services`, asserts again, and returns the active player controller's Empire cast to Empire. The bind path does the same game-service lookup before storing `playerControllerRepository`. The mouse enter and leave callbacks add or remove a cursor key built from the runtime type name. The select callback centers the view on the garrison's army when an IViewService exists. The unit-collection handler keeps the AgeModifierScale in `component`.

The code works. The problem is that the names carry no meaning. In a getter with two lookups, `service` and `service2` make the reader hold the types in mind to follow the chain. The word `component` also hides that this object drives the 1.4 and 0.7 scale pulse.

My plan is a local-only rename: `gameService`, `playerControllerRepositoryService`, `mouseCursorService`, `viewService` and `scaleModifier`. Each name follows the interface or its role. I considered pulling the repeated game-service lookup into a shared helper, since the getter and the bind path both do it. I decided against it for now. That would change structure, not just names, and it would mix a behavioural question (when the lookup happens) into what should be a review-free rename. I'm also leaving the existing comments and the `playerControllerRepository` field alone. The field is already descriptively named, and renaming it could affect other members I haven't looked at closely.

The main risk is a rename collision or a missed use. In each method, every reference to the old local has to move to the new name, including those inside `Diagnostics.Assert` calls. No new name may shadow a field. `gameService`, `viewService` and the others should not clash with members of ArmyLabel, but I'll check the class fields to be sure. Nothing here changes evaluation order, null checks or casts. The `as Empire` cast stays, and so does the unconditional dereference of the scale modifier in the collection handler. That means the null behaviour stays exactly as it is today.

Nothing outside this file should need to change, because only method-local variables are renamed. No public members, event signatures or serialized fields are touched. Unity serialization only cares about fields, so inspector data is unaffected.

Since behaviour is meant to be unchanged, the check is mostly that it compiles and that the existing behaviour still holds. These should still work: binding an army still fetches the player controller repository; adding a unit sets `EndScale` to 1.4 and subscribes to `WorldTerrainDamageReceived`; removing one sets 0.7 and unsubscribes; hovering adds and removes the type-name cursor key; clicking calls `SelectAndCenter` with the garrison's army. A quick manual pass in game, hovering a label, clicking it and merging or splitting an army, would confirm that nothing changed.